When custom or scheduled reports are imported, an id that the importer has already given to one imported report can be given again to a later report in the same import. A clashing report renamed to filterPlugInLNSS10, for example, can be followed by an imported report whose own id is filterPlugInLNSS10, and both end up under that id in the plugin data file. Each report in one import run should get an id that is unique against both the existing file and every earlier report in that run, so no report silently overwrites or shadows another.

The id helpers check a candidate against a semicolon-terminated list of known ids: m_sCustomIds for filters, searched by GetFilterId, and m_sSchedIds for scheduled reports. If the id is not in the list, GetFilterId returns it unchanged. If it is, GetFilterId adds a numeric suffix to the old id, records the old-id/suffix pair in m_alChangedCustomReps, and returns the new id. Neither path adds the returned id to m_sCustomIds. The scheduled-report helper's free-id path also returns the id without adding it to m_sSchedIds. So the lists only reflect what was in the file before the import began.

That is the cause. An id handed out in one call is invisible to the next call. An imported filterPlugInLNSS1 that clashes becomes filterPlugInLNSS10. An imported filterPlugInLNSS10 that follows it then finds its id absent from the list and keeps it, which gives a duplicate. I could rescan the data file after every insertion, but the lists already exist to be the single source of truth. The cheapest consistent fix is to append each id to the list at the moment it is returned, both when it is free and when it has been renamed. I'll update the summary comment on m_sCustomIds to say the list also grows with each id handed out. On the scheduled side I'll record the id on the free path. The rename path there still needs a look to confirm it does not have the same gap.

The edge cases are about ordering. An imported report whose id is free is now reserved before later reports are checked, so a later clash skips past it. A renamed id is reserved too, so a later report carrying that exact id is itself renamed, for example to filterPlugInLNSS100 with its name given a "_0" suffix. The suffix search then continues past ids already taken. The appended text must use the same ";" terminator so the IndexOf lookup on id plus ";" keeps working.

The custom-reports test should import a clashing filterPlugInLNSS1 followed by filterPlugInLNSS10. It should assert that the first becomes filterPlugInLNSS10 named "Clash_0" and the second becomes filterPlugInLNSS100 named "Ten_0", with nothing skipped. The scheduled test's fixture should have existing ids sched1 and sched2. The import should then show a free sched0 kept, and the clashing report getting the first id free after it. The test should check the resulting ids and names in order: sched0 "Daily(2)" at index 2 and sched3 "Weekly" at index 3, four reports in total.